InvoiceForm no longer builds. Its partial class parts each declare the same fields, such as the data-access objects, the invoice data holders, mych and the discount and edit-mode flags. Every field should be declared exactly once across the class so the form compiles and behaves as before.

InvoiceForm is split across several partial files, and each part redeclares members it uses. In this part those are m_SoftwareSettingDA, m_CustomerDA, m_ProductDA, m_InvoiceDA, m_CommonDA and m_MyPcDefaultDA, plus my_InvoiceDATA, my_PreInvoiceDATA, my_SpeedInvoiceDATA, myeditType, mych and DiscountIsByPercent. Other parts declare the same names, so the compiler reports duplicate members. I am removing these copies here. I keep FewInvoiceOfCustomerInInvoiceForm here with its false initializer, and drop its twin in another part. Each field then lives in one part, and no part loses access, since they are all the same class.

The one risk is initializers. Here the data-access fields are created with new. If the declaration that survives has no initializer and nothing assigns it in the constructor, the Enter-key customer lookup will throw on a null reference. I still need to check where each surviving field gets set. DiscountIsByPercent and myeditType defaulted to false and 0, which match the CLR defaults. A test should confirm the project builds, the form opens, and a customer-code lookup fills the form.